Friend requests in the town friend list don't show the sender's level. A request entry carries only who sent it, so the UI can't show how strong the player is before accepting. Requests should report the sender's current level (rank), as friends presumably do.

Today the lists helper returns requests built from m_Me.Requests, keyed by the sender's PublicUserId. The test only checks that requests[0].userId matches, which suggests the request entry's level is either never filled in or left at a default. The server already keeps the sender's PlayerData, including Rank, so the data exists. What's missing is filling it into the request entry when the list is built. I'll populate Level from the sender's PlayerData.Rank at the point where requests are turned into list entries, probably the same way friend entries get their level. Looking the rank up again in the client UI would spread the logic around.

Edge cases: a request from a player whose data can't be resolved still needs sensible handling. I need to check what the friend path does there and match it. In the existing accept test, I'll give Squire a distinctive Rank of 12 so a default value can't pass by accident. Then I'll assert that requests[0].Level equals 12 before the request is accepted.